When creating a job, a server reply that is neither "failed" nor "success" (for example successwithmissingparts, failedorder, orderexists or an unknown code) returns false while leaving the user with nothing to read. The screen should show the server's actual status so the user knows what went wrong.

Right now the response handling reads the first entry of deserResponse.Status, lowercased, and computes flags for "failed", "success", "successwithmissingparts", "failedorder" and "orderexists". Only the failed and success cases get their own branches. Every other recognised code, and any unknown one, drops out of the if chain and returns false without touching ResponseTextView. From the user's side the operation simply stops with no explanation. I'll add a final else that writes "Operation failed with error:" followed by every entry of Status, joined with newlines. Joining the whole list keeps any detail the server sends after the code. The method still returns false, so callers behave as before. The same pattern is going into the postpone-task screen, and the wording should match.

I'm keeping one catch-all branch instead of writing a message for each code. Unknown codes need a path anyway, and the server's own text says more than anything I would invent. The comment above the flags needs updating so it no longer says these codes fall through silently. A test should feed, say, "orderexists" and an unknown status. It should check that the method returns false and that the response text lists all the status lines. It should also check that "success" still returns true with "Job created successfully."